The proposal fetch and policy status mappings return an empty string whenever something goes wrong. This happens when the insurer answers with a non-200 code, when a reply lacks parts such as relations or entityDetail, and when a proposal holder has no last name or birth date. Callers then get nothing to act on. Policy statuses outside the listed codes also come back as null instead of "UW". A holder with missing optional fields should still be mapped. Every failure should give the usual error reply with ErrCode "1" and a message. Unlisted statuses should report "UW".

In Fetchproposalresponse the reply is deserialized into Response2. Only a responseCode of "200" goes down the mapping path. A reply that parses cleanly with any other code falls out with an empty string. Inside the mapping, lastName and dateofBirth are tested with string.IsNullOrEmpty on their ToString(), so a null field throws. The inner catch discards the exception message, so a holder without a surname gets an empty string even though nothing is really wrong. The "200_" strip on the licence lookup reply also removes that text anywhere in the body, not only as the prefix. In PolicyStatusResponse the "UW" branch compares policyStatus against a literal sentence with a leading tab, so no real code ever reaches it, and codes like "04" or "08" leave Status null. A throw in that mapping, for example on a reply with no entityDetail, is caught and the empty string is returned. The collection mapping's outer catch also captures the message and drops it.

The fixes follow what the code already intends. For the optional fields I test the strings themselves for null or empty instead of calling ToString first. For a non-200 reply I build the ErrorResponse with ErrCode "1" and the reply's responseMessage. In the mapping catch and in the outer catches I serialize an ErrorResponse carrying the exception message, so the caller always gets valid JSON. For the "UW" fallback I check whether Status is still null after the listed codes. I could list every unlisted code, but that list would go stale, and the fallback is what the comment describes. For the prefix I anchor a regex to the start of the string rather than stripping every occurrence, because a licence number or other field could contain "200_".

There are edge cases. The "UW" fallback sits inside the block that only runs for a non-empty policyStatus, so an empty or missing status probably still leaves Status null. That needs a look, but I'm not widening it here. A reply that parses as the success shape but has a null entityDetail and a 404 code has to reach the error reply in both mappings. In the proposal mapping it should carry the insurer's message. In the policy status mapping it should come from the null access being caught.

The comments next to each of these spots describe the old empty-string behaviour, so they need to change along with the code. Any caller that treated an empty string as the failure signal probably needs checking too.

The tests should pin down each behaviour. PR100567 with lastName and dateofBirth removed should still map with ErrCode "0", first name Neha and CIF code LIC-0002-4411, with Lastname and DOB null. PR100890 has no relations, so it should come back with ErrCode "1" and a non-empty description. A fixed 404 reply with a null entityDetail should give "1 Not Found" from the proposal mapping and ErrCode "1" from policy status. The existing policy status test for PR100890 should now expect "UW" instead of null.